The InternedString members across the codebase have short names such as nia, nqa and nel that say nothing about which key they are. These are being replaced project-wide with numbered names. This document-building code still refers to the old members and will not compile once they are gone. It needs to use the new names while producing exactly the same dictionaries as before.

DocumentFactory builds two PropertyMaps from InternedString members. The first is the stream's map, which stores the data length, the number 3 and a name-valued entry, and is paired with the decoded bytes in a CachedValue. The second is the outer map, which holds a type entry, several defaultText entries, a literal EncodedText from StringTable.lha(873972360) and the wrapped stream. Every key and name value here goes through the old short members. The rename elsewhere uses one fixed mapping: nia becomes Key286, nqa becomes Key493 and nel becomes Key194, and the same pairs appear in PageStyleResolver, ParamFactory, SubsetFontScanner and DefaultMappings. This file must follow that mapping exactly. I could keep the old members as aliases so untouched call sites still build, but that leaves two names for one key and stalls the cleanup. So I switch each reference directly and change nothing else: the values, NumericObject(3m), the string-table call and the comments stay as they are.

The main risk is a wrong pairing. The result would still compile and silently write the wrong key. I also still need to check that the underlying string text of each InternedString is unchanged and only the member identifier moves. A test should build this document and compare the key strings and values of both maps against the current output. It should also check that the stream length entry equals data.Length.